Importing and enabling Modbus TCP devices goes wrong in several ways when a configuration mixes RTU and TCP ports. Bin-file lines can pass the bounds check yet index past the TCP node list. Entries that should be skipped are skipped, or kept, based on the wrong column. Broadcast objects on TCP ports end up on the wrong port after compaction. Rebuilding the enabled-devices list repeats TCP nodes. Looking up a virtual error object that does not exist crashes instead of returning "not found". Import and compaction should produce correct, stable port and device assignments.

In the bin-file import, `portIndex` is `tcpNodeIndex + RtuNodes.Count - 1`, and the device lookup indexes `TcpNodes[portIndex - RtuNodes.Count]`, which is simply `TcpNodes[tcpNodeIndex - 1]`. The guard, however, checks `tcpNodeIndex - RtuNodes.Count < TcpNodes.Count`. With two or more RTU nodes that check lets through TCP indices beyond the list, and the indexer throws. The guard has to test the same expression that is used to index, `tcpNodeIndex - 1`. A little further on, object creation is skipped when `lineCotents[2]` starts with "0". Column 2 is the slave index just parsed, so a slave number like "0" or a zero-padded value decides whether the whole object exists. The skip is meant to depend on column 3. I should check the bin format to confirm what column 3 holds. It is probably the field that marks unused entries.

When resolving a virtual error object's config ID, `EnabledMBMErrorObjects.Find(...)` can return null, and `.ConfigID` on it throws. A null-conditional read that falls back to -1 gives callers a clear "not found" value. I still need to look at the callers to see whether they already treat -1 as invalid.

In `CreateEnabledDevicesList`, `EnabledRtuNodes` is reset but `EnabledTCPNodes` is not. Every rebuild therefore appends the TCP nodes again and shifts every compacted index derived from `EnabledTCPNodes.Count`. I'll reset it alongside the RTU list instead of clearing it inside the TCP routine, so both lists start fresh at the same point. In the TCP compaction loop, broadcast objects are currently selected by `rtuOffset + EnabledTCPNodes.Count`, which is the new compacted position, not the object's original port. They are also reassigned to `EnabledTCPNodes.Count` without the RTU offset. The match should use the original `rtuOffset + portIndex`, and the new port should be `rtuOffset + EnabledTCPNodes.Count`, the same offset the RTU part implies. Objects that are already relocated could otherwise be matched a second time.

Tests should import a file with at least two RTU nodes and a TCP line referencing the last TCP node and one past it. They should check that a slave index of "0" no longer suppresses creation. They should call `CreateEnabledDevicesList` twice and assert `EnabledTCPNodes` has the same count both times. With a disabled TCP node before an enabled one, broadcast objects should land on the compacted port with the RTU offset. A missing virtual error object should yield -1.